The generic `ItemList` collection exposes members with cryptic single-letter names such as `k()`, `Od(i)` and `u(type)`. Code that counts, indexes or copies these lists is hard to read and easy to misuse. Callers should use clear, descriptive names, with behaviour unchanged.

In `FindMatchingRules`, the code walks `this.rules` by count and index, matching each `ColumnRule` against the resolved table and the column name. When the table is unknown, it passes nulls for catalog, schema and table. The matches are collected and copied into an array. The rule walk uses `k()` for the count, `Od(i)` to read an element, and `u(typeof(ColumnRule))` for the array copy. Other code uses `E()` and `M(i)` for what look like the same roles, plus `G(i)` and `s(x, 0)` to remove and insert elements. That mix of opaque names is the problem. I will switch to `Size()`, `Get(i)` and `ToArray(type)`, which keeps the semantics exactly.

This is a rename only, so the matching logic, the null-table branch and the array type stay as they are. Every caller across the project has to move to the new names together: the IN-batch splitting, the LRU cache, the error evaluators and the path code, plus files I still need to check. Otherwise the build breaks. A test should confirm that `FindMatchingRules` returns the same rules in the same order as before, both with and without a resolved table.